The generated wrapper classes, such as TapLogger, Platform and ThirdPartyFriendCache, no longer build against the current IL2CPP interop layer. That layer now declares the exception slot of IL2CPP.il2cpp_runtime_invoke as an output-only parameter, and the wrappers still pass it by reference. Every wrapper that calls into native methods needs to compile again and keep its behaviour. That means a native exception still comes back through the exception slot and is still raised as a managed exception, and successful calls still return their results unchanged.

Every wrapper method in TapLogger has the same shape. It declares a local IntPtr exc initialised to default. It fills a stackalloc'd argument array, or passes null for parameterless calls. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, then either IntPtr.Zero for statics or Il2CppObjectBaseToPtrNotNull(this) for instance members, then the argument pointer, and finally exc passed with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) converts any native exception into a managed throw. The LogDelegate getter also returns the native result. The Debug, Warn and Error overloads and the constructor only invoke.

The cause is a mismatch in the calling convention of that exception argument. The interop binding now treats it as an output the native side always writes. C# will not accept a ref argument for an out parameter, so each call site fails to compile. There is nothing wrong in the logic of the wrappers. Only the passing modifier on one argument is out of step with the declaration.

One option would be to put a ref-taking overload back into the interop layer so the wrappers stay untouched. I prefer not to do that. Out is the more honest description: the native runtime writes the exception pointer and never reads what the caller put there. Keeping two signatures would also invite drift between them. The smallest and clearest fix is to change ref exc to out exc at each call site and leave everything else as it is. I am not restructuring the wrappers, and I am not moving the RaiseExceptionIfNecessary calls.

A few details are worth checking. The existing default(IntPtr) initialisation of exc becomes redundant once the argument is out, but it does no harm. Removing it would only add noise across many generated files, so I keep it. The ordering has to stay exactly the same: RaiseExceptionIfNecessary must still run before intPtr is used in the LogDelegate getter. Otherwise a failed call could be read as a valid return value. The stackalloc'd argument layout stays as it is. The two-argument overloads keep format in slot zero and args in slot one.

The same mismatch runs through many other wrapper classes. In Il2CppMonoGame, the exception local is named exception and is initialised with IntPtr.Zero. Platform's Is* checks unbox a boxed bool from the result. ThirdPartyFriendCache's lambdas unbox KeyValuePair arguments before the call. Each of those needs the identical ref-to-out switch, and probably more generated files need it too. I will search the whole project for il2cpp_runtime_invoke calls that still pass ref and fix every one. If I leave any behind, the build breaks again.

A test should pin down two things. The first is that a wrapper whose native method throws still surfaces a managed exception from RaiseExceptionIfNecessary. The second is that a successful call leaves exc at zero and returns the expected value. Good candidates are reading LogDelegate back after setting it, and Platform.IsWin32 agreeing with the host platform. Beyond that, a clean build of all the wrapper assemblies is the main check that no ref call site remains.